Reading SA_IdFactory.RandomString several times in quick succession often returns the same 8-character code, because reads that land within one clock tick produce identical results. Codes from consecutive reads should differ so they can be used as distinct identifiers.

Right now the RandomString getter constructs a new Random on every read and then picks 8 characters from the 36-symbol alphabet. A parameterless Random seeds from the system clock, so two reads close enough together start from the same seed and produce the same 8-character string. Callers that generate several codes in a loop therefore get duplicates, even though 36^8 combinations are available.

The fix is to keep one Random as a private static field on SA_IdFactory and have the getter draw from it. The sequence then continues across reads instead of restarting. I'll update the getter's comment to say that reads within one tick now differ. Random is not thread-safe, so concurrent callers could corrupt its state; whether RandomString is called from more than one thread still needs a look. A test should read RandomString many times in a tight loop and check that all results are 8 characters long, use only the allowed symbols, and are not all identical.